The version-update flow misbehaves in three ways. Every time a version file is read, local or server, its entries pile up in the list that is later written back as the local version file, so that file collects duplicates and server entries. Updates are only attempted when the local and server lists differ in length, so a changed version with the same entry count is never fetched. Downloaded bundles are saved under the full version-file path with a fixed "land" name instead of beside the config file under their own name. The local version file and downloaded bundles must stay correct.

Right now `ReadXMLFile` appends every entry it parses to `updateXml`, whatever file it is reading, and nothing ever clears that list. `CreateXMLFile` writes `updateXml` out. So after reading the local `AnimalVersion.xml` and then the server's version data, the list holds both sets. A second pass doubles it again. I want `updateXml` to mirror the local file. When `fileNamePath` equals `configfilePath`, I clear it after `xmlDoc.Load` and then add the parsed entries. Other paths still return their entries in `tListData` but leave `updateXml` alone, and `OnSaveXml` keeps appending as before. Clearing after the load means a load that throws leaves the list as it was. A missing file returns null before the clear, so the old list survives that case too. The match is plain string equality, so the same file reached by a differently written path would not count as the local file. Every caller probably passes the static field, but I should confirm that.

The update decision compares `XmlDataList.Count` with `serverDateList.Count`. From the loop before it, `serverDateList` looks like the set of entries that need downloading, though I should check that. Comparing its size with the local list size is the wrong test. A single changed `versionID` among equally many entries would be skipped. The right condition is simply that `serverDateList` is non-empty. The inner `serverDateList.Count != 0` check becomes redundant, but it does no harm, so I leave it.

The save call passes `configfilePath` itself, the path of the XML file, as the target location, together with the hardcoded name "land.assetbundle". That probably produces a bogus path under the XML file name, and every bundle overwrites the same name. I take the directory from `configfilePath` up to and including the last "/" and build the name from `assetbundleName` plus ".assetbundle". I should check that `assetbundleName` holds the bundle currently being downloaded at that point, and that `SaveLocalAssetBundle` expects a directory ending in a slash.

Tests should cover a few things. Reading the local file twice must leave `updateXml` with exactly its entries. Reading a server file must not change `updateXml`. Equal-length lists with a changed version must trigger a download. Each bundle must land beside `AnimalVersion.xml` under its own name.